Several Excel worksheet helpers in this add-in give their local Range variables names that say the wrong thing about what they hold. In InsertGLFormulasAll, a variable called "lastRow" actually holds the whole GLCodes named range. In AddGLCodeToIR10, "rows" holds all of the sheet's cells and "curr" holds the GLCodes range. This makes the COM-heavy code, with its many manual release calls, hard to read and easy to get wrong. The names should describe their contents, and behaviour, including every COM release, should stay exactly as it is.

In InsertGLFormulasAll, the code fetches WS.Range["GLCodes"] into a local called lastRow. It takes that range's Cells as rows and loops over them, calling InsertGLValueFormula on each cell whose Value2 is not null. The finally block releases both COM objects, then calls protect.Reprotect(false) and turns screen updating back on. Nothing here is a last row, so I'm renaming lastRow to glCodes. In AddGLCodeToIR10, rows is really WS.Cells, which I'm calling cells. curr is the GLCodes range, whose Column gives the column index, so I'm calling it glCodes. The lookup cells[boxNumRowIndex, ColIndex] then reads as what it is: a cell lookup by row and column.

The alternative would be to fold these temporaries into chained expressions such as WS.Range["GLCodes"].Column. I'm not doing that, because the whole point of holding each Range in a local is to release it with Marshal.ReleaseComObject in finally. Chaining would leak intermediate COM references. So this is a rename only. The null checks and release calls stay in the same order and simply point at the new names. The same pattern shows up in FormatMissingOnB1 in another file, where life_ForceGlObjFromB1 becomes columnRange, so the naming stays consistent across the project.

The risky part is a missed occurrence. Every reference in the try block and in finally must be updated together, or one object would go unreleased or the file won't compile. The compiler catches a stale name, but it won't catch a swap, such as releasing glCodes twice and cells never, so I'll check each finally line against its declaration. No test should change outcome. The useful checks are that InsertGLFormulasAll still writes formulas for every non-empty GLCodes cell and reprotects the sheet, and that AddGLCodeToIR10 still writes the code into an empty cell on the matching BoxNos row.